The project is being cleaned up so that it builds without noise, and this event-tree diagram file carries a pile of `using` directives it does not need. That includes a `using` of its own namespace, and both System.Drawing and MindFusion.Drawing are imported even though both define a `SolidBrush`. This leaves it unclear, for readers and probably for the compiler, which brush the node and link colouring code means.

The file should import only what it uses. Each brush it creates should plainly be the diagram library's brush. The yellow "Next Event" node and the black and red link colouring must look exactly as they do today.

Right now the file imports System.Collections.Generic, MindFusion.Diagramming.Export, System.IO, MindFusion.Drawing and even FMEAWindows, inside the FMEAWindows namespace itself. Several places then write `new SolidBrush(...)`: the yellow middle node, the black arrowhead brush in the reset loops, and the tomato brush on the highlighted path link. With both System.Drawing and MindFusion.Drawing in scope, the bare name `SolidBrush` is ambiguous. The values go into `Brush` properties on MindFusion nodes and links, so the intended type is the MindFusion one.

I could keep `using MindFusion.Drawing` and drop System.Drawing, but the file still needs `Color` and related types from System.Drawing throughout. A `using SolidBrush = ...` alias would also work. Still, there are only a handful of call sites, and spelling out `MindFusion.Drawing.SolidBrush` at each one makes the library type obvious where it is used. It also lets me drop the MindFusion.Drawing import along with the other unused ones. I keep MindFusion.Diagramming, its Layout namespace, System.Collections and FMEAWindows.Properties, since the diagram, layout, ArrayList handling and resources still rely on them. Pen settings only change `Color` and `Width` on existing pens, so they need no new type.

I still need to check that no other unqualified MindFusion.Drawing type, such as a pen or gradient brush, remains in parts of the file I am not touching. Other files in the project are getting the same import pruning, so each needs a build check. A test should first confirm the project compiles cleanly. Then, after building and evaluating a tree, the middle node should still be yellow, reset links should have black arrowheads, and the chosen outcome path should be drawn in red with tomato arrowheads.